The invoice setup code keeps the six header values in locals named Date1 through Date6. Only one of them is a date, so a reader has to go back to the UserModel properties to learn what goes into the InvoiceHeader. I want these locals named for what they hold. The sibling print window has the same problem, with a query local named Test, and it also has a few unused leftovers. This is a readability cleanup only, and behaviour must not change.

Right now the code filters ModelClass by ID into the deferred query Data. It then reads CaseID, MeasureSum, the count of arrDate, HardwareVersion, SoftwareVersion and LastCal into strings called Date1 to Date6, and passes them in that order to InvoiceHeader. I'm renaming them CaseID, MeasureSum, CountArray, HardwareVersion, SoftwareVersion and LastCal. The argument order to InvoiceHeader stays exactly the same, so the header gets the same values. I'm not restructuring the repeated Data.ElementAt(0) calls here. Each one re-runs the filter, and an ID with no match still throws ArgumentOutOfRangeException on the first call. That is a separate concern and I'm leaving it for now rather than folding it into a rename.

In the print window, Test becomes Data, both for the DataContext assignment and for the InvoiceBody constructor argument. I'm also dropping pieces that do nothing. The unused using static of InvoiceSecond goes, along with the FittedDocumentPaginator local that is never passed to PrintDocument. So do the unused FlowDocument in CreateReadableUserData and the unused ItemRow2 lookup. That lookup does index Rows[3], so I should confirm the table always has at least four rows at that point. If it ever has fewer, removing the lookup also removes an exception. A test should pin that the header's six fields and the body's contents are unchanged for a known ID. The project still has to build without the removed using directive.